UiKit has to compile and run inside the new console host and test project, not only in the Unity editor. There, the bare `Cursor` reference in the cursor setup is probably ambiguous. Screens also need one shared way to give a row its selection look: background, border colour and corner radius. An empty colour should mean clear.

The cursor setup calls `Cursor.SetCursor` twice. The first call uses the loaded texture with a hotspot of (3,2) scaled by width over 32. The second passes null to fall back to the OS cursor. Once UiKit is built alongside the host program and the xunit tests, `Cursor` probably resolves to, or clashes with, another type of that name. I will fully qualify both calls as `UnityEngine.Cursor`. That keeps the behaviour and the hotspot maths exactly as they are, and I avoid renaming or adding a using alias that could hide the clash elsewhere.

For row selection I will add a static extension class next to UiKit. Its one method on `VisualElement` sets the background colour, all four border colours and all four corner radii. Both colours go through `UiKit.Hex`. I rely on `Hex` turning an unknown string such as "" into clear, and that still needs checking. Callers that set these styles by hand should then switch to it. A test should check that a row given "" comes out with a clear background and border while keeping the radius. It should also check that the cursor code still runs under the host without throwing.